The slope section tool draws and computes slopes wrongly. The soil-layer mesh comes out scrambled, with triangles joining vertices from the wrong columns and layers. In the existing-slope and groundwater point lists, typing a segment length gives a horizontal length larger than the segment itself. The next point's position also comes out wrong. Slope geometry should match the entered lengths and angles, and the layered section should render cleanly, because users base their design checks on these pictures and numbers.

In Module_SlopeSection's triangle loop, the first vertex index is iSeg * 6 + iSoil * SoilLayers.Length. The comment next to it calls that stride intentional and distinct from the per-column count. But the second index is iPnt1 + SoilLayers.Length + 1, which treats each column as holding SoilLayers.Length + 1 vertices. With that layout, the vertex for layer iSoil in segment iSeg sits at iSeg * (SoilLayers.Length + 1) + iSoil. The hard-coded 6 only works for one layer count. The iSoil * Length term jumps nearly a whole column per layer. So I'll use that one stride everywhere and drop the misleading comment. I should still check that the vertex fill loop above really writes Length + 1 vertices per column. A test should build a section with several layers and check that every triangle spans adjacent layer boundaries in adjacent columns.

The slope item code has two bugs, and they repeat identically in the ExistingSlope and GroundWater items, so both get the same fix. First, the horizontal length is a projection, so it is Len times cos(angle), not Len divided by it. Dividing makes HLen grow past Len. Presumably the HLen-entry branch should be the inverse, which is worth a look. Second, the V2 for ToIQ is built from item0.Len, the entry object, rather than its value Len.v. That probably goes through an implicit conversion that isn't the magnitude. Tests should pin HLen for a 30° segment and the next XY as Len times (cos, sin).